When a player lacks CP and picks the purchase option, the buy can never succeed: the flow always ends as CANCEL or FAILED. Players must be able to actually buy CP through the app store, and the flow should report DONE when the store confirms payment.

Right now the purchase window's TapPurchase refuses outright and sets FAILED, because there is no store. CPPurchaseFlowScript, when it tears down the purchase window, maps a FAILED status to RESULT.FAILED and otherwise leaves the result as it was, which per the class comment means CANCEL when the player backs out. DONE is never reached. Since the window is moving to ask the app store and to end with a new PAID status when the store answers paid, the flow has to treat PAID as success. Otherwise a real purchase would look like a cancel to whoever reads GetResult or the Done delegate.

I'll add a PAID branch next to the FAILED check, under the same null guard on purchase, and set RESULT.DONE. The flow still does not touch the CP itself, because the server grants what was bought. The class comment needs rewriting to match. A test should check that closing gives CANCEL, an unpaid answer gives FAILED, a paid answer gives DONE, and that Done is called once with the CP value unchanged.